In the inventory list, newly created rows sometimes show no item icon and no amount. A fresh row is still inactive while it is being filled in, so its icon and amount label never get set, and the player sees blank entries until the row happens to be refreshed later. Every row should show its icon and count right away.

The row setup in Inventory finds the icon with GetComponentInChildren<TextureFromBundle>() and the amount label with GetComponentInChildren<UILabel>(). That overload skips inactive objects. A newly built row is still hidden at this point, because the list only shows it after it has been set. So both lookups probably come back null, the null checks quietly skip the work, and the row appears with no icon and no count. I could activate the row before filling it in, but the list code decides when a row becomes visible, and I don't want to change that order. Instead I'll ask for the components including inactive ones.

Unity's generic GetComponentsInChildren<T>(true) takes the include-inactive flag, so I'll use it and take the first element. That matches the old choice of the first component found. If a row has more than one TextureFromBundle or UILabel, the first one in hierarchy order wins, and that order probably needs checking against the prefab. The empty-array case replaces the null check, and the icon still needs pItemData to be non-null. A test should build a row while it is inactive and check that the icon and amount text are set.